The grab mechanic uses misspelled names: the speed setting on PlayerGrab and the movement flag on PlayerMovePlatformer say "grap"/"grapping" rather than "grab"/"grabbing". The names should read correctly, so the fields are clear in code and in the Inspector, and so nobody confuses them with grappling.

Right now PlayerGrab has a public int grappingSpeed, and it assigns that to pm.playerSpeed when the Grab button is held. It also sets pm.isGrap to true on grab and back to false on release. PlayerMovePlatformer declares public bool isGrap and reads it to block jumping while the player is grabbing. Nothing is wrong with the behaviour. The trouble is only the names, which misspell "grab" and hint at a grappling hook that doesn't exist.

I'll rename these to grabbingSpeed and isGrabbing. These are public fields, so every reference has to change with them. That includes the setup script that assigns grab.grappingSpeed = 10, and any other references still need a look. One catch is that Unity serializes public fields by name. Prefabs or scenes that set grappingSpeed in the Inspector would silently lose that value. Adding FormerlySerializedAs would keep it, so I should check whether any assets depend on it. A test should confirm that grabbing still applies the grabbing speed and still prevents jumping.